The pickup 4x4 exercises are not scored for hard braking in bad weather. On the icy and storm exercises, stamping on the brake should log a security infraction, while a light touch on the pedal should not. This matters because trainees should learn to brake gently on ice and in storms, and the scoring should back that up.

Today the pickup's infraction filter covers only NoLightsWhileDriving and Offroad, so ExtremeWeatherBrake and BrakeOnIcyTrack are never scored. The host also registers detectors only for Offroad. The weather brake detectors probably read the brake through the vehicle's brakes component and VehicleInput, and probably need a perception controller. The pickup provides none of these: its brakes input feeds only BrakesInput, and it has no perception interior component. So the fix is to wire the brake pedal and handbrake into a brakes-component input and add VehicleInput. I also add a basic perception controller, since the vehicle has no sensors. Then I add both IDs to the filter and register both detectors under Category.Security.

The test should pin down the threshold behaviour, not just that the infraction can fire. It starts each exercise, drives with the lights on and the throttle open, then lifts off and holds the brake at 0.2. There it asserts the exercise's infraction is not logged. Then it brakes fully and asserts the exact infraction string is logged: BrakeOnIcyTrack (62) for icy and ExtremeWeatherBrake (61) for storm. It releases the brake in the finally block so later tests aren't affected.